The item grid on the contract cost screen no longer matches the data it is given. Its columns still expect the old field names (Row_Number, FullCode, Tedad, Mablagh, Sharh, TafsiliKhadamat and so on), but the item rows now arrive with different property names. As a result the columns are probably blank or mislabelled. Each Persian heading should show its matching value again.

The grid is built from a list of IntializeGrid entries. Each entry pairs a NameEnglishCol, which is the bound field name, with a NameFarsiCol heading. The bound names are still the old ones. The item rows are now probably CostBillItemView, and that class exposes RowNumber, Kal_Code, Kal_Title, Quantity, Price, Sum, Description and Taf_Code_Hazineh. Apart from Price, the old names no longer resolve. The awkward one is Price. It exists in both sets but means something different in each. Under the old names, "Price" was the مبلغ (total amount) column and Mablagh was the قیمت (unit price) column. In the new model Price is the unit price and Sum is the total. So I can't just rename matching strings. I map by meaning: قیمت goes to Price, and مبلغ goes to Sum, which keeps the "N0" format.

The same kind of rename is happening on the contract item selector grid, so this follows the same pattern. I only change the bound names and leave headings and order alone. The SumCol flags sit on the قیمت and شرح columns, and whether they belong there is worth a separate look. I keep the change to bindings. Taf_Title_Hazineh gets no column here. A test should bind a few CostBillItemView rows and check that each heading shows the expected value, especially that قیمت and مبلغ are not swapped.